The game can get stuck on the Preload scene. When ads are turned off through the remote config, or when the AdMob interstitial at startup gets no fill, nothing moves the player on to the main scene. The startup interstitial is shown only in Preload, and leaving Preload currently depends on an ad close or fail callback. The wanted behaviour is that Preload is always left for the main scene. With ads off, this happens at once. On an AdMob failure, the follow-up ad still shows. The result of the remote config fetch should also be handled on the main thread.

Right now, when `showInterstitial` runs in Preload with ads disabled, its ads branch is skipped and nothing else happens, so the scene never changes. When AdMob fails, `interstitialFailedToReceiveAdEvent` rotates to Chartboost or Unity by `counter` parity. It leaves scene loading to the Chartboost dismiss or fail callback. The Unity path, and any case where that callback never fires, leaves the player in Preload. There is a separate issue with the `ParseConfig.GetAsync().ContinueWith` continuation. It sets `enableAds` and the other flags and logs through `Debug.Log`, but it is not tied to the main thread, so the flags can change at an unpredictable point while the engine is in use.

My fix adds an `else` branch to `showInterstitial`. When the ads branch is not taken and the scene is Preload, it loads `mainScene` directly. The AdMob failure handler keeps its parity rotation, so the follow-up ad still shows, and then it also loads `mainScene` if we are still in Preload. Both places check for Preload, so a later Chartboost dismiss or fail callback that also loads `mainScene` should find the scene already changed. The same check keeps the ads-off path from reloading anything outside Preload. I still need to confirm those other callbacks are guarded the same way. For the config fetch, I pass `TaskScheduler.FromCurrentSynchronizationContext()` so the continuation runs back on the main thread. This assumes Unity's synchronization context is active when the fetch is started, which it should be.

The tests should pin down three things. With `EnableAds=false` and no fill, Preload ends in the menu scene after the config has loaded. `showInterstitial` with ads off still shows no AdMob. When AdMob fails and Unity shows its video, the scene still moves off Preload shortly afterwards.